The ITV2 virtual keypad does not flag partitions whose alarms are held in memory. It only looks for the InAlarmAndDisArmed alarm-in-memory status. As a result, both the reported partition list and the alarm icon list (the partition alarm image with its "Partition X has …" text) leave out partitions that actually have alarms in memory. Operators should see these partitions so that remembered alarms are not missed.

Two places in this file walk the partitions and keep only Itv2IntrusionPartition items whose AlarmInMemoryStatus equals PartitionAlarmInMemoryStatusEnum.InAlarmAndDisArmed. The first builds id/value pairs from the partition Name and the status string. The second adds the Itv2PartitionAlarm.png bitmap with a "Partition … has …" description. The status the keypad should surface is AlarmsInMemory, so partitions in that state are filtered out today. I am changing both comparisons to AlarmsInMemory and updating the comment above the first one to match.

I am keeping the single-value equality rather than widening it to a set of statuses. The existing comment says other alarm-in-memory states are deliberately left out, and that policy still holds. I only need to fix which state counts. Because both loops use the same predicate, I have to change them together, or the text report and the icons will disagree. The displayed text uses AlarmInMemoryStatus.ToString(), so it will now read "AlarmsInMemory". Anything downstream that matches on the old string probably needs a check. A test should confirm that a partition with AlarmsInMemory produces both a report entry and an icon, and that InAlarmAndDisArmed and other states produce neither.